When an owner's items finish loading through this path, the rider or horse is never reported as customized, even when all of its items are done. Downstream code that waits for the customized signal therefore never fires or sees stale state. Once every item is customized, the owner should be marked customized and the matching rider or horse notification should go out.

The method around line 279 handles a loaded item. It destroys the previous loading item asset through _destroyItem with the temporary mesh, texture and material lists, and then returns. Unlike what OnItemCustomized probably does, it never checks whether the owner's whole set of items is now complete. If this is the last item to finish, nothing adds the owner to _customizedOwners and nothing runs _riderCustomized or _horseCustomized. IsCustomized(owner) stays false and listeners wait forever.

I'll add the completion check at the end of the method, after the cleanup, using ownerItems.AreAllItemsCustomized(). I'll guard the add with IsCustomized so the owner isn't listed twice. I'll branch on InventoryModel.RIDER_OWNER_ID to choose the rider or horse command. A shared helper with OnItemCustomized would avoid duplication, and I still need to look at whether that method already has the same logic. The notify step is not guarded, so if both paths run, the command may fire again. A test should load an owner's final item through this path and assert the owner is in _customizedOwners and exactly the right command executes. A partial load should trigger neither.